The reader API class carries needless noise: connection-type checks in Connect, SerchDevice and ConnBle cast both sides of an enum comparison to int. The Bluetooth-name builder also decodes its byte array back into a string that is never used. As part of a wider cleanup of the CydaRel library, drop this clutter so the code reads cleanly without changing behaviour.

Connect, SerchDevice and ConnBle each check the connection type by casting both cONNTYPE and the CONNTYPE member to int before comparing. Both sides are the same enum type, so comparing them directly gives the same result and says what is meant. Casting to int adds nothing here, and the direct comparison is clearer than the casts. When the field holds USB, Connect still calls serialPortManage.Conn(comName), and SerchDevice and ConnBle still send their commands only for BLE.

In the name-building method, nameStr2 is produced by decoding nameByte with UTF8 and then is not read again in what follows. Decoding has no side effect, so removing it changes nothing. The byte array, the npodStart prefix and the copy into bytesToSend stay as they are. This matches the sweep in the other files, which removes redundant casts, fully qualified names and throwaway temporaries. A test should pin down that Connect, SerchDevice and ConnBle act only for their own connection type, and that the name bytes sent are the same as before.